The sample click handlers that position the AdMob banner pass their alignment rules to setRules through a local variable named only `array`. That name says nothing about what the values are. The handlers should read clearly as building a set of layout rules, so people copying the samples understand them straight away.

In OnMouseDown, the handler allocates an AdmobVNTIS.Rules array of length 2. It fills it with ALIGN_PARENT_LEFT and CENTER_VERTICAL and calls admobScript.setRules(array, 2). The behaviour is fine. The name `array` only repeats the type, though, and these handlers are sample code that people read and copy. I'm renaming the local to `rules` and leaving everything else exactly as it is: the same two rule values in the same order, the same count of 2, and the existing comment about combining the left edge with vertical centre.

The margin-then-align handler has the same pattern with a single ALIGN_PARENT_BOTTOM rule, so I'll rename its local too. That handler keeps calling setMargins before setRules. The other sample handlers probably need the same rename, so I'll look through them for consistency. Since nothing changes at runtime, there is no new behaviour to test. The check is that the samples still compile and still pass the same rules and counts.